The stamina purchase test only covers a player with plenty of diamonds. Nothing shows that a player holding enough diamonds for the 50-diamond price, but fewer than the 120 stamina it grants, can still buy. That case should be pinned so a wrong affordability check gets caught.

The existing test clicks UImain.vitClick, confirms through UIClickBox.okClick, then expects vitlabel to read the old vit plus 120 and the diamond count (item_InfoList[1], read via Count(1)) to drop by 50. The starting diamond count is whatever the fixture holds, probably well above both numbers. So a check that compares diamonds against the stamina gained (120) rather than the price (50) would pass unnoticed. I don't assert how the purchase code decides affordability today. That still needs a look, but the test should fix the intended rule.

I'll keep this inside the same test instead of adding a new fixture. I set itemcount on item_InfoList[1] to 110 directly, which is between 50 and 120. Then I take vit fresh from UImain.instance and run the same click and confirm. The assertion is that the label shows vit plus 120, with a message naming the 110-diamond case so a failure is easy to read.